The CRC parameters in Module have names like of, mr, oo, nz, ku, lu and me, which say nothing about their role. Tests and readers have to go to the doc comment to learn which one turns on input or output reflection. Give them descriptive names so that the CRC code and its tests read plainly.

Today ComputeCrcAugmented starts from ku and tests each bit against mr before shifting. It XORs in of when that bit is set, reflects input bytes when lu is non-zero, and reverses the low 16 bits of the result when me is non-zero. The doc comment on the fields spells out each role, but every use site still makes the reader map letters to meanings. So I am renaming all seven to what they hold: polynomial, top bit, mask, direct start, augmented start, reflect input, reflect output. The values and public static uint types stay as they are, and so does the logic. The doc comments that mention the old names need the same update.

The tests assign lu and me directly, setting both to 1 and then resetting them in finally. Those assignments have to switch to CrcReflectInput and CrcReflectOutput. ComputeCrcDirect probably uses the same fields, so it needs a look, along with any other reference. The existing expectations (0x29B1, 0xFFFF for length 0, 0x6F91 with reflection) should pass unchanged. That shows the rename left behaviour alone.